In the battle camera setup code, generic local names such as `obj` hold a loaded prefab in one place and a created instance in another, which makes these coroutines harder to read. The variables should say what they hold, with no change in behavior.

In BattleAdvancedProcess, after the WaitForFixedUpdate, the coroutine loads the CharStartCamera asset through assetWork.Load into a local called `obj`. It then passes that to CreateUtils.CreateByPrefab under thisHero's transform and stores the result in `charCam`. The name `obj` hides that this is the prefab asset rather than a scene instance. That distinction matters to a reader, because elsewhere a loaded camera asset is sometimes modified directly. Renaming it to `charCamPrefab` makes the load-then-instantiate pair read plainly. The same pattern is probably repeated in the other stage and tutorial processes, so those should get the same name for consistency.

This is a local rename only. The asset key, the parent transform, the `true` argument and the following CameraManager calls all stay exactly as they are, so nothing behaves differently. No new test is needed. A build with existing battle start tests still passing is enough to show that nothing broke.